The application builds the path to its settings file as "BPEuro.ini" in mixed case. The file on disk is named in lowercase. On a case-sensitive file system, such as a case-sensitive folder or a share, the settings are then not found or get written to a second file. Every place should use one consistent lowercase name.

In FormIntegrerRemise_Load and FormIntegrerRemise_Closing, a GestionFichierIni is built from My.Application.Info.DirectoryPath plus "\BPEuro.ini". The closing handler always writes ChoixIntegrationEcriture to it. If the filename's case does not match the file on disk and the file system compares case, the load probably falls back to defaults. The save then probably creates a separate file, and user choices seem to vanish. Both constructors should point at "bpeuro.ini" so this form reads and writes the same file as everything else.

The same literal is repeated across many forms and modules, including General's GBPEuroIni, SEPAmailModule and FormServeur. In one place "BP_ETEW.ini" also becomes "bp_etew.ini", so all of them change together. I could route everything through GBPEuroIni, but that is a wider refactor. For now I keep each local instance and only fix the casing. I still need to check the remaining occurrences across the project, and whether any installer ships the file in mixed case. A test should confirm that the grouping choice saved on close is read back on the next load, with the file in a case-sensitive directory.